The WinForms example has two weak spots. The conditional-formatting demo looks up frmConditionsEditor by name at run time, and if the lookup fails it just prints a note to the console, so a missing or renamed editor is never caught at build time. The activation-wizard demo types a key built from the application's code name. It should type an obviously made-up value, so the sample shows only the free-trial path and shows that the activation check holds.

Right now ShowConditions gets the editor type with typeof(ServiceHelpers).Assembly.GetType on the string "AlreLor.WinForms.frmConditionsEditor". If that returns null, it writes a "not in this build" message and returns. Otherwise it builds the form through Activator.CreateInstance with the Amount column and the grid form as arguments. If the type is renamed or its constructor changes, nothing breaks at compile time. The demo fails quietly or throws at run time. The editor should be part of this build, so I'll construct it directly with new frmConditionsEditor(column, form). The compiler then checks the type and the constructor signature, and the null branch and its console message go away. The "see README" hint probably means the README has a note about this that needs a look too.

In the wizard demo, step 2 fills the first TextEdit with the uppercased ApplicationCodeName followed by "TRIAL-0001". A sample shouldn't build something that looks like a real key from application properties. I'll use the fixed string "MADE-UP-0001" and reword the comment: the demo walks the free-trial path, and a made-up key leaves the wizard on its page because the activation check stays in force. The timer-driven stepping stays as it is: tick the last CheckEdit at step 1, fill the key at step 2, close at step 3.

A test should check that ShowConditions opens the editor for the Amount column without printing the fallback message. It should also check that, after the made-up key is entered, the wizard's selected page does not move past the key page.